When a player turns sound off and relaunches, the saved choice only shows on the sound button icon. Effects played through the manager's AudioSource are still audible until the button is pressed twice. The saved setting should fully apply at startup, including the volume, so players who chose silence get silence. The manager's shared Instance should also be available to other scripts.

Right now Start reads the "SoundOn" key, where a missing key counts as 1. It sets soundOn and the button icon from that value, but it leaves audioSource.volume alone. The doc comment says so directly: the volume changes only on toggle. So a stored 0 shows the off sprite while the source keeps playing at its current volume. The AudioManager on the same object plays effects such as "button" with PlayOneShot on that same AudioSource, so they are probably heard too. Calling the toggle handler from Start would flip the stored choice instead of applying it. The simpler fix is to set the volume to soundOn ? 1 : 0 right after fetching the source, and to update the doc comment to match.

Instance is never assigned. I'll set it in Awake so other scripts can use it from their own Start. The music lookup also needs s.Clip now that the Sounds field uses that name; AudioManager and the tests already use it. A test should save SoundOn as 0, run one frame, and check that the effects source volume is 0 and the icon is the off sprite. It should then click the button and confirm that music plays the chosen clip through musicSource.